The shell should work from the window's single vault session, with the set of open vaults attached later and only when there is one. Today the sidebar code assumes a vault set is always there, so a shell that has not been given one would fail as soon as the sidebar refreshes. Asking the shell to show a particular open vault should also select that vault's row in the sidebar.

Right now `ShellViewModel` is built around an `OpenVaults` that is always present. `RefreshSidebar` walks `Vaults.Listed`, and `Of` searches `Vaults.All`. `LockAloneAsync` and `CloseVault` call straight into `Vaults`. The shell is moving to take the window's `AppVaultSession` in its constructor, and the set now arrives later through `Serve`, so `Vaults` becomes a nullable property. Every place in the sidebar part that uses it must handle null. In `RefreshSidebar` I return early when there is no set. That happens after the local title row has been built but before anything is assigned, so the sidebar keeps whatever it already had. `Of` uses `Vaults?.`, so it returns null without a set. `LockAloneAsync` and `CloseVault` only reach `Vaults` when `Of` found a vault, which means the set exists, so the null-forgiving operator is justified there. I prefer this to an empty placeholder set, because that would blur the difference between having one vault and having several.

I also implement the `Showing` hook for a given session. It refreshes the sidebar first, so a vault that was just added has a row. It then looks up that vault's `VaultRow`, selects it, and reports that it was shown. If there is no such row, `shown` stays false so the caller can fall back. Tests should cover three cases: a shell with no set refreshes without throwing; after `Serve`, showing a listed session selects its row; and an unknown session leaves `shown` false.